The "click" command only finds targets by object name or path. Many list entries, such as player list rows, get their names at run time, so scripts cannot click them. Clicking should also work by the visible text a target shows.

The "click" case today resolves its argument through Find. Find goes over every Transform, keeps the visible ones, and matches on the name or on a path ending in "/" plus the name. Entries built at run time usually have generic or duplicated object names. What a tester knows is the text shown on them, such as a player's name in a list row. So the command reports "nothing called '…' is shown" for things that are plainly on screen.

I'll keep Find first and try a label lookup only when it returns null, so existing name-based clicks behave as before. The lookup takes the first visible TMP_Text whose text equals the label exactly. The text itself often isn't the thing that reacts to clicks, so I walk up from it to the nearest ancestor, or the text object itself, that has an IEventSystemHandler. If no such handler exists, or no text matches, it returns null and the existing error message stands. Duplicate labels pick whichever text comes first, which is acceptable. A test should click a player list entry by its shown name.